The home detail page opens with an empty header, and the three town carousels (Puri nearby places, Bhubaneswar and Cuttack) do not show usable cards. Nothing on a card lets the user go on to that town's page. The header should show the Lord Nityanand image with the caption "All glory to Lord Nityanand". Every carousel card should show its picture, its title and a green "Show >>" button. That button should open the nearby-places page, the Bhubaneswar page or the Cuttack page, depending on the carousel. The page should also send the device's details when it starts.

Today the constructor of LordFlyoutPageDetail calls InitializeComponent and starts GetEventList without awaiting it. It then builds three lists of SlideModel items from paired title and file-name lists and assigns them to TheCarousel, CarouselBBSR and CarouselCuttack as ItemsSource. Finally it makes HotelFrame tappable. Nothing gives the carousels an ItemTemplate, so they have data but probably no way to render an item as image, title and button. Nothing sets a binding context on stkmain, so the header image and title, which bind to ImagePath and Title, stay blank.

For the header, I set stkmain.BindingContext to a SlideModel that holds the Lord Nityanand image path and the caption. This must come after InitializeComponent, because stkmain is created there and is null before. For the cards, each carousel needs an image bound to ImagePath, a bold centred label bound to Title, and a green "Show >>" button, stacked and centred. The only real difference between the carousels is the button's Clicked handler: BtnNearByPlaces_Clicked, BtnBhubaneswar_Clicked or BtnCuttack_Clicked. Those handlers live in the code-behind, so building the templates in code keeps the wiring next to the handlers. A XAML template could name them directly in its Clicked attributes as well.

One shared factory that takes the handler as a parameter would avoid the repetition. I write the Puri and Bhubaneswar templates as inline DataTemplate lambdas, and give Cuttack a named CreateItemTemplate method, because each one carries its own handler. The lambda runs once per realized card, so every card gets its own button and its own subscription. The handlers probably navigate to the town page without looking at which card was pressed, and that is all that is wanted here. The binding paths are plain strings. A misspelt "ImagePath" or "Title" would leave a card blank with no error, so they have to match SlideModel exactly.

The page should also post device details, so the constructor calls GetDeviceInfo after GetEventList. I add a small DeviceInfo class in the SelsaNix namespace with CurrentId, Idiom, Model, Platform and Version to carry those values. Xamarin.Essentials is already imported and has its own DeviceInfo. A type declared in the enclosing namespace wins over one brought in by a using directive, so the unqualified name in this file resolves to the new class without ambiguity. How GetDeviceInfo fills that class, probably from Plugin.DeviceInfo, and where it posts still needs a look. I also add the XamlCompilation attribute so the page's XAML is compiled.

PharseUrl parses the query of a fixed URI and writes each key and value to the debug output. The URI has no query string, so it probably prints nothing. The method is async Task but contains no await, so the un-awaited call finishes inside the constructor and leaves no task running; the compiler will warn about the missing await. It calls ParseQueryString on a Notification type under Xamarin.Forms.Build.Contoso, an unusual namespace whose purpose is unclear. I should confirm that type exists in the project, or the page will not compile.

The tests should pin down several things. The start screen must begin with the Puri header image and the "All glory to Lord Nityanand" label. The first carousel must list exactly Konark, Chandrabhaga Beach, Chilika Lake and Kalijai Temple. The Bhubaneswar carousel must have six entries starting with Nandankanan Zoo. The Cuttack carousel must list its six sights, and the maritime image URL must appear. Tapping "Show >>" under a Puri, a Bhubaneswar and a Cuttack card must open the nearby-places, Bhubaneswar and Cuttack pages in turn, going back between taps.